The "Downloading Report" page cannot build or run on Mono. It declares the PDF frame (ifrPDF) with a control type that Mono's System.Web probably lacks. It also points at the iContent_v3_2 master, while the page's code-behind already selects iContent_v3_1_1. The page should compile and serve under Mono, still render the PDF in an iframe with id ifrPDF, and use one consistent master page, so users can download reports on that runtime.

The page class in the ASP namespace builds ifrPDF with `__BuildControlifrPDF`, which creates an `HtmlIframe`. The control tree builder stores the result in a variable of that same type. The page's designer field is typed `HtmlIframe` too. As far as I can tell, Mono's System.Web has no `HtmlIframe`, so the page fails there. The page also sets `MasterPageFile` to "~/iContent_v3_2.Master". The code-behind sets "~/iContent_v3_1_1.Master", so the two disagree about which master is in use.

My fix is to build the frame as `HtmlGenericControl("iframe")`. That type exists in both runtimes and still renders a plain iframe element with the same ID and TemplateControl wiring. I will change the return type of `__BuildControlifrPDF`, the local `__ctrl9`, and the protected `ifrPDF` field together, because any mismatch breaks compilation. I will point the master reference at iContent_v3_1_1 so it matches the code-behind. The code-behind's `ValidateRequestMode` assignment has the same portability problem, since Mono lacks it. I will drop it and rely on web.config, which turns request validation off.

Code that touches ifrPDF still needs a look. If anything uses `HtmlIframe`-specific members such as a `Src` property, it must switch to `Attributes["src"]`, which `HtmlGenericControl` supports. A test should check four things on this page: it loads, its output contains an iframe with id ifrPDF and the expected src, the v3_1_1 master content appears, and posted markup is not rejected.